The family document import component picks file types with bare numbers. The family, child and on-demand lists are integer arrays such as 103, 102, 101, and the hint about the signed registration and health forms checks for 5 or 4. The type is already a known enumeration everywhere else, so these numbers are hard to read and easy to get wrong. The numbers should be replaced by the named file types. The radio lists must keep the same entries, order, ids and labels. The model hint must still appear for the same two documents.

Right now the component keeps three static integer arrays: FamilyFileTypes, ChildFileTypes and OnDemandFileTypes. AddFileTypeItems loops over one of them as ints. It passes each int as the RadioItem "Id" and casts it to FilesType to get the label through GetDescription. CurrentFile.FileType can already be cast both ways, to FilesType for descriptions and to int for a local variable in the render method. That local is used once, in the check "fileType == 5 || fileType == 4", which decides whether to show the text about the document received by mail or downloaded from the profile. In two other places the description is built with a redundant cast, ((FilesType) CurrentFile.FileType).GetDescription().

None of these numbers explains itself. To learn what 143 or 99 means, you have to cross-reference the enum. A typo would still compile and would quietly put the wrong document in a list. The enum already holds this knowledge, so the component should use it directly.

I plan to turn the three arrays into FilesType arrays and keep the exact order of the current integers. That order is the display order of the radio items. For each entry I will pick the enum member whose underlying value equals the old number. The two child forms line up with the later check: 4 is FicheInscription and 5 is FicheSanitaire. I still need to confirm every other member against the enum definition before I rely on it, especially for the on-demand list, which is long. AddFileTypeItems will take FilesType[] and loop over FilesType. RadioItem's Id is probably still typed as int, and the selected value is probably still compared as an int elsewhere, so I will pass (int) fileType to keep that contract as it is. I don't want to change RadioItem or the radio group in this cleanup.

The integer local in the render method goes away. The hint condition will compare CurrentFile.FileType with FilesType.FicheSanitaire and FilesType.FicheInscription directly. This assumes CurrentFile.FileType is typed as FilesType, and the current casts suggest it is, so the direct GetDescription calls and the equality checks should compile with no other file involved. If the property turns out to be an int, this approach needs a rethink, so I will check the model first. I also want to check whether GetDescription is an extension on the enum type or on a general Enum. Either way it should resolve on a FilesType value.

On edge cases: the lambda inside the foreach captures fileType. C# gives each iteration its own loop variable, so each radio label still gets its own description, just as before. Any FileType value that matches none of the listed members behaves as it does today. It is simply absent from the lists, and the hint does not show for it. I can't see any change in behavior from the casts alone.

A test should render the import component for each category. It should check that the radio items have the same ids, in the same order, with the same description texts as with the integer arrays. In particular, the ids should be 103, 102, 101 for the family list and 4, 5, 3, 6, 1, 12 for the child list. A second check should confirm that the mail/profile hint shows only when the current file is the health form or the registration form, and not for other types, such as the medical certificate.